The statistics report enum has four members tacked on after ClubOrder: CouponData, IncomeStatement, InventoryData and ProductData. They duplicate the meaning of report members already declared higher up, so the report list view model works with a parallel set of names that nothing else needs. I want those four duplicates gone and the report list to use the enum's own report members. Nothing should change for users: each entry keeps its label, opens the same view, needs the same menu permission and keeps its default selection. This belongs to a wider cleanup of enum member names across the cashier.

Right now the view model builds DataViewList from QueryReportModel entries whose ReportEnum and Index come from StaticsReportEnum.IncomeStatement, ProductData, InventoryData and CouponData. Those four members sit at the end of the enum after ClubOrder, so their integer values come after it. Three places depend on them. The navigation switch on curcdata.Index picks the view. The permission switch on oldData.ReportEnum picks the MenuAuthKey. The default-selection block looks entries up with FirstOrDefault before checking permissions.

The problem is that the enum holds two names for the same report. IncomeStatementReport, ProductDataReport, InventoryDataReport and CouponStat already exist, yet this file uses the trailing duplicates. I will delete the duplicates from the enum and point every use in this file at the proper members, so each report has one name. Other enums in the cashier are being cleaned up at the same time, such as EduPayType, DateType, DiscountObject and ActivityType, but those changes are independent of this file.

I am keeping the existing pairing exactly as it is. The member in the IncomeStatement slot becomes IncomeStatementReport, ProductData becomes ProductDataReport, InventoryData becomes InventoryDataReport, and CouponData becomes CouponStat. Each entry keeps its LanguageStrings label, its navigation target and its MenuAuthKey. The pairing is confusing to read. The ProductDataReport entry is labelled Payment_Reports, opens PaymentReportView and checks PAYMENT_REPORT. The CouponStat entry is labelled InventoryReport, opens InventoryDataReportView and checks INVENTORY_REPORT. Renaming by meaning instead, for example sending the payment report to a payment-named member, would change behaviour, and this task should not do that. Whether the names themselves should be sorted out can be looked at separately.

One consequence is that Index is still (int) of the enum value, and the new members probably sit earlier in the enum, so the numbers change. Inside this file that is consistent, because both the list and the switch cast the same member. The comment near the switch mentions the last opened entry, though. If that Index is saved anywhere and read back later, an old stored number could now match a different case or none, so I need to check how it is persisted. The C# switch also needs distinct case labels. The four new members plus ClubOrder are distinct enum values, so that holds. I should still confirm that no other entry in DataViewList already uses CouponStat or one of the other three. If one did, FirstOrDefault would return the earlier entry and the default-selection logic would act on the wrong row.

Removing the four members breaks any other code that still refers to them, so I have to search the whole solution and fix every use. That includes views, converters and any code that turns the enum into strings or numbers. Serialized names deserve a look too. If anything stores the report enum by name, "IncomeStatement" and the other old names will no longer parse.

A test should check that each DataViewList entry keeps its label, its Check default and its distinct Index. It should check that selecting each entry navigates to the same view as before. It should check that each entry is gated by the same MenuAuthKey. It should also check that the default-selection walk still ends with exactly one entry checked, for users holding different permission sets.